小红's home share card in the family chat is covered by two tests that overlap. FamilyTests has its own home-visit test, and HomeTests already walks the same card into her home. The coverage should live in one place. HomeTests' visit-from-the-card test should also confirm that the card shows her own power, so nothing is lost when the FamilyTests version goes.

Right now FamilyTests.VisitHome_FromAMembersHomeCard opens the family chat and waits for the "family_visit_title" banner naming 小红. It checks that the card's fight value equals hong.Hp, clicks visit, and checks the praise label against her likes. HomeTests.FriendsHome_IsLikedOnce_AndTheWayBackLeadsToBattle opens the same card at box0, clicks the same visit button and goes much further: the like happens once, and the way back leads to battle. So the FamilyTests test is mostly a weaker copy. The one thing HomeTests doesn't check is that the card's power is hers.

I'll fold that check into HomeTests instead of keeping two tests that drive the same flow. Once the visit button is shown, I assert that friend.Hp.ToString() matches the infoLayer/bg/familyInfo/fight/value label at box0, before clicking. I'll rename the test so it says the visit starts from her family card. In FamilyTests I'll delete the old test and its HomeCard constant, which only that test used. I'll also update the section comment so it says job 105 covers fragments and that the home share (jobs 81, 82) now lives in HomeTests. GiftCard at box1 stays as it is.